Saving flow unit settings can crash when a unit pull-down list has items but no valid selection, for example when its selected index is -1. Instead, the save should keep the device's existing flow total and flow value unit codes.

Right now, before reading the selected strings, the code sets flow_total_unit and flow_value_unit from db_. Then, for PullDownList[1] and PullDownList[2], it only checks that ListItem is non-null. After that it indexes ListItem with Listindex. If nothing is selected, or Listindex has gone stale and is beyond the array length, that lookup throws an index-out-of-range exception and the save aborts. The earlier fallback from db_ is there to cover exactly this case, and the comment about sending the device's current code back unchanged says so.

My fix is to widen each existing guard so the lookup only runs when Listindex is at least 0 and below ListItem.Length. Otherwise getUnitInfo is skipped and the db_ fallback stays in effect. I'm adding this to the existing condition rather than wrapping the lookup in a try/catch, so real errors from getUnitInfo don't get swallowed. Tests should cover index -1, an index equal to the length, and a valid index for both lists. The first two should leave the db_ codes untouched.